The helper that updates the "Обработка..." status text and briefly shows the progress window has a name that ties it to pasting. It is actually used for any long-running batch: undo and redo of large element queues, and loading or opening files. The misleading name makes the undo/redo code harder to read, because it looks like those paths do paste-specific work. I want the helper and every call to it named for what it does, reporting processing progress, with no change in behaviour. This is part of a wider cleanup of misleading names in the editor.

In the undo and redo routines, each loop over `h.FrameworkElementQueue` calls `ProcessStatusPaste(increaseP, 100)` whenever the queue's count exceeds `defaultLoadingScreenValue`. That happens in four places: two in undo and two in redo, once in the elements-panel pass and once in the canvas pass. The helper bumps the status percentage, caps it at 100 and opens a `Progress` dialog so the status text can repaint. Nothing in it is about pasting. The file-loading paths call it too. The name is a leftover that misdescribes the code at every call site.

I am renaming the method itself to `ShowProcessingProgress` and updating all callers in one step. I don't want to keep the old name as a thin wrapper. That would leave two names for one behaviour and keep the misleading one alive. Since the method is private to the window class, the compiler will flag any call site I miss. A plain rename is enough. While I'm in the helper, I can also inline the throwaway `Progress pr` local into `new Progress().ShowDialog()`, which doesn't change what runs.

The arguments stay exactly as they are: `increaseP` with multiplier 100 in undo/redo, `par`, `rounder` or `100, 100` elsewhere. So do the guard conditions. The threshold comparison remains strictly greater than `defaultLoadingScreenValue`, so queues at or below it still never show progress. The forced `(100, 100)` call at the end of file loading still completes the bar. I should still check that nothing outside C# refers to the old name, such as XAML or string-based lookups. That is unlikely for a private method, but worth a search. The same cleanup covers sibling names (`drawingTimer`, `IsAlphabetic`, the numbered paste handlers), so this file's edits are only the call sites.

This is a pure rename, so a test should pin down that behaviour is unchanged. Undoing or redoing a multi-element action with more elements than the threshold should still show the progress status and end in the same canvas and elements-panel state. A small action should not trigger it. The project should build cleanly, with no remaining references to the old name.